In the employee editor, the privilege, operation mode and gender drop-downs always show fixed English text, even when the rest of the form is translated. They should show the translated wording, falling back to English when no translation exists, without changing the values already saved for employees or the current selection.

The routine that loads the form's text reads strings through crm.GetString with English fallbacks, such as "UpdateSuccessfully" and "CanNotConnect2Terminal", and then calls LoadText(this) for captions. The entries in cmbEmpPrivilege, cmbOperationMode and cmbEmpGender are not touched there, so they probably come as fixed text from the designer and never follow the language. What gets saved for these fields is the item's position, not its text. That means I can replace the item texts as long as the order never changes: User, Enroller, Administrator, Super Administrator; then Salary, Hours; then Male, Female.

I'll add a small helper that takes a combo box and pairs of resource key and English default. It remembers SelectedIndex, clears the items, adds the translated strings in order, and puts the index back. Clearing would otherwise reset the selection, which matters if the text is loaded again while an employee is open. I'll call it before LoadText so that all the text is set in one place. A test should pick an item by index, for example cmbEmpPrivilege index 0, save the employee, reopen it, and check that the same index comes back. It should also check that a missing resource key shows the English default.